The PDF writer builds file and folder paths by gluing strings together with a hard-coded backslash. It also splits paths apart by looking for the last backslash. On any platform where the directory separator is not a backslash, this breaks things. Attachment destination paths, temp file paths for conversion and merging, the HTML scratch file, and file names pulled out of full paths all come out wrong. Files then land in odd places or are not found at all. Path handling should follow the platform's own separator, so that export keeps working the same way on Windows and works correctly elsewhere.

Right now this file treats '\\' as the only path separator. In the routine that computes `_filePath` from `DestinationFilePath`, it cuts the old path at `LastIndexOf('\\')` and appends "\\" plus the new name, and it does this up to three times on the long-path branch. The other places work the same way. `attFileName` is taken by removing everything up to the last "\\". `getAttchDestPath` joins `DestinationFolderPath` and the name with "\\". The attachment loop builds `strDestinationPath` with `TrimEnd('\\')` plus "\\". The temp paths for attachments, converted PDFs and the merged output are built with `string.Concat(TempStorageFolderPath, "\\", ...)`. The file-name helper takes `Substring(LastIndexOf('\\') + 1)`. The HTML conversion builds and deletes `HtmlFolder.TrimEnd('\\') + "\\" + DestinationFileName + ".html"`, and it logs the HTML folder path with `TempStorageFolderPath.TrimEnd('\\')`.

On a platform whose separator is '/', `LastIndexOf('\\')` returns -1. `Substring(0, -1)` then throws, and the catch blocks swallow that. Where the code adds 1 to the index, it quietly returns the whole path as the "file name". New paths also get a literal backslash in them, which there is just part of a file name. So the cause is that the separator is hard-coded, not how the strings are joined.

I'll replace every hard-coded separator in these spots with `Path.DirectorySeparatorChar`. That covers the `LastIndexOf` lookups, the `TrimEnd` arguments and the joining piece. I'm not switching the whole file to `Path.Combine` and `Path.GetFileName`. The existing logic does its own trimming, length arithmetic and long-path adjustment through `TrimNCharsInFileName`, which relies on the exact string shape. A drop-in character swap keeps behaviour on Windows identical and keeps the change mechanical. I'll use `Path.Combine` only where a path is a fixed literal, such as the XML properties file in the contact writer.

In `string.Concat`, the char argument goes to the object overload, so it turns into its one-character string. The output is the same as the old "\\" on Windows. `TrimEnd(Path.DirectorySeparatorChar)` only trims the native separator. A Windows path ending in '/' was not trimmed before either, so nothing changes there. One trap is `Path.DirectorySeparatorChar` being '/' itself. Any code that sanitises '/' out of paths would then wreck real separators. The invalid-character path cleaner needs a guard so it only replaces '/' when '/' is not the native separator. The `IndexOf` split into a "drive letter" and the remaining path there also needs to use the native separator. On a rooted Unix path that index is 0, so the drive part comes out empty. That still needs a look.

The same pattern runs through sibling files. These include the versioned file-name logic in `GetNewFileName` and the `DirPath`/`TargetFile` building, the issue-file folder creation under `ShortFolderPath`, the destination-path checks, and the contact writer's `FilePath`. They all have to change together, or one part will produce paths that another part cannot take apart. I should also search the rest of the project for stray "\\" literals and `'\\'` chars.

Tests should pin down a few things. With native separators, the computed attachment destination sits in `DestinationFolderPath`. The name helper returns only the name with no extension. Temp and merge paths sit directly under `TempStorageFolderPath`. The long-path branch still yields a path in the original folder. On Windows, the output strings must match what was produced before, character for character.